Choosing a stereo mode in the Settings dialog does not reliably show up in the next render or snapshot: the saved picture can keep the old eye arrangement. After accepting a new stereo mode, the very next render and any snapshot taken from it should use that mode, so what is saved matches what was chosen.

When Settings is accepted, the form works out curStereoMode. It marks a redraw when id is 2 or the mode is 2, and it sets its own swapLR to whether the mode is 3. The render threads, oglThread and oglThread2, each carry their own swapLR. Nothing in this handler copies the form's value to them, so they probably go on drawing with the old left/right order, and the next render or snapshot follows the previous mode. The smallest fix is to assign the new swapLR to both threads right where the form computes it. Having the threads read the form's field every frame would spread the coupling further, and only the threads' copy is what the drawing uses.

I want a UI test in the snapshot tests that pins down the visible result. It opens the form, ticks radioButtonStereoAuto, answers the Settings dialog with comboBoxStereoMode at index 2, and takes a snapshot. For cyan/red, the red channel of the saved file should match the right eye's image (view->imageRight), allowing at most 100 stray pixels. To keep that check meaningful, the test also asserts that the left and right eye images differ in more than 100 pixels.